The cad2pdms export writes the coordinates of AID LINE and AID ARC commands in the current culture's number format. On a machine set to a comma-decimal locale such as German, a point at 5.5 comes out as "5,50" or "5,5". PDMS expects '.' as the decimal separator, so those aid commands are wrong. The export should always write '.' decimals, whatever locale AutoCAD runs under. The existing number shapes should stay as they are: lines keep two fixed digits and arcs keep dropping trailing zeros.

Today the line aid builds each coordinate with ToString("F"), and the arc aid uses string.Format with "{0:0.##}". Neither call passes a format provider, so both use CultureInfo.CurrentCulture. The comment above the line code even says that "F" takes the current culture's decimal separator. On an English or invariant machine this works, but under de-DE a line endpoint at elevation 5.5 becomes "U5,50" instead of "U5.50". The arc's "0.##" pattern gives "5,5". PDMS reads these commands as text with '.' decimals, so the output is no longer valid. The cause is simply the implicit culture on every number format.

One option is to switch the thread culture to invariant for the whole export and switch it back after. I'd rather not change thread-wide state inside an AutoCAD command, since an exception partway through could leave it changed. The cleaner choice is to pass the culture explicitly where each number is formatted. I'll keep one static readonly CultureInfo.InvariantCulture field on CadExportor, so all formatting calls share it. Each "F" call gets it as the provider, and each string.Format call gets it as the first argument. The format strings stay the same, so lines keep fixed two-digit output and arcs keep trimming zeros, e.g. 12.5 gives "12.50" versus "12.5". Only the separator changes. The comment needs to say that the invariant culture is why PDMS gets '.' decimals. Invariant culture also uses '-' for the minus sign, so negative coordinates such as N-1 keep their current form. Any other spot that formats numbers for the output probably needs the same treatment, and I should check for one. Polyline segments should be covered already, since the test expects them to come out as the same AID LINE and AID ARC text.

For the test, the constructor should set CultureInfo.CurrentCulture to de-DE, so every case runs in a comma-decimal culture. That way any leftover implicit formatting fails loudly. The existing fixture uses whole-number coordinates, where the separator never shows up in the arc format, so that test proves little. I'll change the polyline elevation from 5 to 5.5. Then the expected output must contain "U5.50" in the line segment and "U5.5" in the arc segment. This checks both the '.' separator and that each format keeps its own digit rule. The whole-number cases, such as the arc "E1N-1U0", should stay unchanged. That confirms integers still format the same way.